The ViewModels2 source files carry many using directives for namespaces they never reference, some of which may not even resolve. This clutters the headers and hides the real dependencies of each view model. The imports should be pruned to what the code actually uses, with behaviour left unchanged.

This view model file in MyVideoIndex.ViewModel.ViewModels2 imports a long tail of namespaces: NLog wrappers, DataAccess, UserMessages2, DatabaseExceptions, DatabaseUpdate, Model.Model, Declarations.Queries, several ViewModel sub-namespaces, LMatrix_Utilities, and Base_Model. These are probably left over from earlier code. The body appears to rely only on System, Entity Framework core objects, OleDb, SqlClient, UtilityLibrary.Base, MyVideoIndex.Model, CaldaZa and HtmlAgilityPack. I am keeping those and dropping the rest. The same cleanup runs across the sibling files in this folder so the headers read consistently.

I am pruning rather than adding global usings or a project-wide suppression, because the goal is for each file to show its real dependencies. The main risk is an extension method or a type name that silently resolved through one of the dropped namespaces, or an ambiguity that the dropped import was masking. Each file still needs a look to confirm nothing it uses came from a removed namespace. The check is simply that the solution builds with no new errors and that behaviour stays the same.